The bulk-edit grid's shipped column sets (prices only, packs, stock and reorder, suppliers, medicine, everything, finish new, and the default prices-and-stock set) have ids and titles, but nothing says which columns each set actually shows. The grid therefore cannot lay out a chosen set. I need each shipped set to give its columns in a fixed order, with SKU leading. "Everything" should mean every column, and an unknown id should fall back to prices-and-stock, as titles already do. That way picking a set from the picker reliably shows the intended columns.

`BulkEditColumnSets` maps a set id to a localised title key and lists the shipped ids in picker order. The grid view model already calls `BulkEditColumnSets.Columns("finish_new")` and passes the result through `SpecsWithPacks`, so it expects this class to answer which columns a set holds. I'll add `Columns(string id)`, returning `IReadOnlyList<BulkEditColumn>?`. It needs the `TalroVia.Application.Interchange.BulkEdit` namespace for the column enum. I'll use the current enum names that the view model now switches on: `SalePrice`, `MinPrice`, `Cost`, `TaxGroup`, `PackSize`, `PackStock` and `Profit`.

I'm keeping it as a switch with the same arms as the title lookup, and the same `_` fallback to prices-and-stock. Title and columns then can't disagree for an unknown id. I considered giving "Everything" an explicit list of all enum values, but that would go stale whenever a column is added. Null reads better as "no filter: show everything", and callers that know they asked for a concrete set can assert non-null. The view model does exactly that with `!` on finish_new.

The pack-related sets list `PackSize` and `PackStock` but no per-pack price column. Each pack size spec brings its own pack price behind it when the grid expands packs, so naming a price here would duplicate it. I'll say so in the doc comment so nobody "fixes" it later. `PreferredSupplier` appears in both stock-and-reorder and suppliers, and `Cost` in several sets. That is intended, because each set is an independent view, not a partition of the columns. Order matters since it is the on-screen order, and `Sku` leads every list so rows stay identifiable.

Other work follows from this. Callers other than finish_new, such as the shipped-set branch and the packs special case in the view model, still need a look to check they handle the null from "everything". A test should pin each shipped id to its exact ordered list. It should also assert that "everything" yields null, that an unrecognised id yields the prices-and-stock list, that every non-null list starts with `Sku` and has no duplicates, and that every id in `Shipped` returns either null or a non-empty list.